In the driver settings page, clearing the destination port or the PLC station number box, or typing non-digit text into either, throws an exception. This happens when the box's entry is checked or saved, and for the station number box also when its value changes. A short typo or an empty box should not crash the dialog. Empty or non-numeric text should be treated the same as an over-long entry: the box goes back to its last good value, nothing invalid is saved, and the up/down buttons keep stepping normally from an empty box.

Right now SetDestPortNo only checks that udDestPortNo.Text is at most five characters and then calls ulong.Parse. SetPlcNo does the same with a three-character limit and uint.Parse. The length check does guarantee the number fits, but it lets empty text and non-digit text through, and Parse throws on both. The value-change handler for udPlcNo also calls uint.Parse on Text to compare the old text against the new Value and decide whether to jump between 64 and 255, so an empty box breaks the up/down buttons too.

In both setters I want to fold parsing into the guard. The condition becomes "short enough and parses", using TryParse, and any failure falls into the existing else branch. That branch already restores the box's text and value from the stored old value regardless of bSave. This reuses the one revert path instead of adding a second error message or a separate empty-string check, and it covers every unparsable input, not only blanks. I'll extend the comments so the revert branch says it also handles text that is not a number. In the jump handler there is nothing to revert. TryParse leaves the value at 0 on failure, and 0 never matches the 64→65 or 255→254 patterns, so no jump happens and the control steps normally.

Tests should pin down three things. Typing an empty PLC number and then pressing Up from 63 should give 64. An empty PLC number on UpdateData(true) should fall back to the previous text and not throw. An empty port on UpdateData(true) should leave the stored port unchanged. Because a failing test can leave a refused entry in the focused box, the fixture's teardown probably needs to answer any message box that pops up while the window is disposed.